A great eye placed on a waypoint route stops reacting to the player once it starts walking. While it moves between waypoints, noise from the player never turns it to alert. It should keep hearing the player and turn to him whether it is resting or patrolling.

In the AI switch of Mob_Watcher_Big, the resting branch first checks the condition that moves the eye to a1Alert and starts SendHelpTimer. After that it runs a separate `if( IsAlert() )` chain, whose else-branch sends the eye to a0Move once waypointNumber is not -1 and timeTo_stopRestLoaming has passed. Because the two checks are independent, a mob that was just moved to alert can fall through and be re-sent to a0Move in the same pass. The later branch that calls SendHelpTimer has the same shape. More importantly, the switch has no a0Move case, so a walking eye never checks IsAlert at all.

I'm making the second checks `else if` so the first transition wins. I'm also adding an a0Move case that goes to a1Alert on IsAlert, or back to a0Stay when IsDestined. This reuses the existing predicates instead of adding hearing logic to the movement code. A test should boot a player, give the eye a two-node route and waypointNumber 0, and wait for a0Move. It should then raise wannaNoiseRange and require a1Alert.